The boolean option of the board recess profile helper is being renamed so that it says it selects the effective outline. The recess outer-anchor lookup must keep requesting that same outline and keep building, with the search behaving exactly as it does today.

Today the anchor search skips items whose display box misses the point, unless they carry a BoardProfile. For each remaining item it calls BoardRecessProfile.InBoardMm with the named argument includeShape: true. It flattens the result at 0.002 absolute tolerance, applies the profile's transform, and collects the edges of closed, filled figures. Because the flag is passed by name, renaming the parameter to effective breaks this call. A positional caller elsewhere, the InBoardMm(item, scale, false) check in the island code, binds by position and is probably unaffected.

I keep the named form and only switch the name to effective. A bare positional true would compile, but it would hide which outline the anchor is built from. The value stays true, so the geometry and edges should not change. Any other call that still passes includeShape by name needs the same edit. A test should pin down that an item whose board profile outline reaches past its display box still yields the same anchor edges.